The main menu code calls notification, tutorial-state and store-scroll APIs with bare integers: notification IDs 1, 2, 3, tutorial indices 1 and 2, and NextItem 0. Nobody can tell what a number refers to without tracing it elsewhere. The same values are repeated across the settings, daily, exit, mission, store and pop-up pages, so a mismatch is easy to make and hard to spot. Every call site should say what it means, and the runtime values must stay exactly as they are, so existing notifications, saved tutorial progress and store behaviour do not change.

In the main menu switch, the game-start path sets GlobalData.NextItem to 0. The first-run path and the mini-game button mark tutorial 1 as passed. The tutorial page marks tutorial 2 as passed. When notifications are on, the menu schedules Platform.setNotification with IDs 1, 2 and 3: the daily reward, a login hint three days out, and the sale deadline when the sale is not sold out and GenericFunction.GetSaleEndPushDelay() is non-negative. The code around some of these already compares against TutorialType.MiniGameHighLight, so a symbolic name already exists in one place while the literal 1 sits beside it. That is the readability problem: nothing ties the literal to the enum value.

I'll replace each literal with an enum member cast to int. That means TutorialType.MiniGameHighLight and TutorialType.NormalTutorial for the tutorial states, a NotificationType with DailyReward, HintLogin and SaleDeadLine for the notifications, and a NextShowedItem with Null for the store target. The signatures of setNotification, SetTutorialPassedState and GlobalData.NextItem stay int. Changing them would ripple into native platform code and persisted data, and casting at the call site keeps this a pure renaming. Scattered named int constants are the obvious alternative, but TutorialType is already an enum, and enums group the related values in one place.

The critical edge case is numeric equality. The enum members must carry exactly the integers they replace. If TutorialType.MiniGameHighLight were not 1 or NormalTutorial not 2, existing players' saved tutorial flags would be read wrongly. If a notification ID shifted, cancelling ID 3 after a big-sale purchase would stop matching the scheduled reminder. TutorialType is used elsewhere with its current values, so I need to check those values rather than assume them. NotificationType also needs FreeBall as 4, and NextShowedItem needs Diamond 1, Ball 2, Card 3 and AddFive 4.

The same literals appear in other pages, so I'll convert those in the same pass. That covers SettingMenu, DailyMenu, ExitGame, MissionMenu, StoreMenu, InGamePopUps, the NeedMore pop-ups, RelativeStaticPage, LevelGameManager, BigSaleMenu and Platform's cancel call. MissionMenu's free-ball delay can use FreeDiamondCoolDown*1000 rather than the hardcoded 8*3600*1000, which only matches if FreeDiamondCoolDown is 8*3600 seconds, so I need to check that. BigSaleMenu's ten-million-tick TimeSpan can become TimeSpan.TicksPerSecond. A test should assert each enum's integer value against the old literal, and check that store navigation still scrolls to diamonds, add-five and cards.